The forecast grids code does not build: `SpotGoalsRowEntity`, the class that binds an entire spot-goals row, declares an interface whose name is misspelled. The class should implement the standard property-change notification interface so the project compiles and row bindings can react to changes. Stale, unused imports in the same file should also go.

`SpotGoalsRowEntity` is declared as implementing `INotifyPropoertyChanged`. That is a misspelling of `INotifyPropertyChanged`. Unless some type with that odd name exists in the project, which I doubt, this is a compile error. Even if it compiled, WPF bindings would not treat the class as a change notifier. The fix is to spell the interface correctly. Making the class drop the interface, or adding a custom base, would only hide the intent stated in its summary, which says the class is needed for binding an entire row.

The correct interface lives in `System.ComponentModel`, so I need to confirm that namespace is imported. I also need to check that the class declares a `PropertyChanged` event, because otherwise the correctly spelled interface still won't compile. While I'm in the file, I'm dropping imports that nothing here uses: `GlobalContants`, `CustomDataGridObjects`, `Windows` and its errors handling, `CampaignForecast` and `TrainingDTO`, plus `Controls.Primitives`, `Documents` and `Media3D`. A build is the real test here. A small binding test could also pin down that setting a row property raises `PropertyChanged`.